In the formation menu, moving a first-row member whose second-row cell is empty corrupts state. The code treats the empty partner marker as a member index and writes the new column one slot before the real table, at scr_hensu[698]. A separate bug affects member 2 before scr_hensu[2] reaches 85. Its second-row slots are traded even when a swap involves a second-row position. Moves should only touch real members and the correct cells.

When a first-row holder (selCurPos < 3) moves to a new column, the code also updates the partner at scr_hensu[1211 + selCurPos + 3]. It does this by writing scr_hensu[699 + partner] = selSubPos. An empty second-row cell holds -1, so the write lands on scr_hensu[698]. The fix is to skip the partner update when that cell is -1. A test should place a member whose second-row cell is empty, move it to a new column, and check that scr_hensu[699] changes while scr_hensu[698] stays -1. I'd rather guard at the point of use than clamp the index. A missing partner simply has nothing to move.

The member-2 rule has a similar overreach. It currently trades the +3 slots whenever either swapped position holds member 2. If selPos or selCurPos is already a second-row index (3 or more), adding 3 points past the second row. Only a swap between two first-row slots should carry the partners along. So I'll require selPos < 3 and selCurPos < 3, and reword the comment to match. Other swaps keep their current behaviour.